In the town's UI scene, tips (for example "not enough stamina") can disappear behind the popups that UIController opens on its front canvas, such as TipBuyAction or the VIP panel. A tip raised while one of those popups is open gets covered and the player never sees it. Tips need their own canvas, separate from the popups' front canvas, so that they stay visible when a popup is open.

Right now the UI builder creates a single object named "CanvasFront", tags it "CanvasFront", and hands its Canvas to UIController as canvasFront. DataPort.tip probably finds its parent by that tag, so tips and UIController's popups (TipBuyAction, VIP and so on) end up on the same canvas. A tip shown next to an open popup then shares that canvas with it, and the popup covers the tip. The clean fix is to split them. The tagged "CanvasFront" object becomes a separate canvas used only for tips, and UIController gets its own new front canvas, which I will name "Front". I considered changing the sibling order inside the shared canvas, but that depends on whichever was spawned last, so I rejected it.

The tips' object needs its own RectTransform and Canvas, because the line that adds the RectTransform and the Canvas added in the UIController wiring move to "Front". I should also update the method summary so it mentions the tips' canvas. It still needs a look whether the tips' canvas draws above the popups' canvas given its default sort order and render mode, and whether anything else looks up "CanvasFront" expecting UIController's canvas. A test should check that exactly one object is tagged "CanvasFront", that it is separate from UIController.canvasFront, and that both objects carry a Canvas.